The win screen code calls the randomly chosen background texture `rand`. That name describes where the value came from, not what it is, and it clutters the sprite-creation call. Alongside fixing misspelled names elsewhere, give this variable a clearer name without changing any behavior.

In `refreshLayer`, the code picks a texture from `textureLoader.winBack` through `TextureLoader.getRandTextureFromArray` and stores it in a local named `rand`. It then builds a sprite from it, using a rect sized by the texture's width and height and a centered pivot of 0.5, 0.5. Finally it applies `SetNativeSize` and toggles the stars by `starCount`. The name `rand` reads like a random number rather than a `Texture2D`, so `rand.width` and `rand.height` look odd. I'll rename the local to `texture`, which says what the value is.

This is the same kind of cleanup as renaming `canMoveReft` to `canMoveRight` in the block move-range code. The rename is purely local. The same call, rect, pivot, native-size step and star loop stay as they are, so nothing else in this method has to change. No new test is needed beyond checking that it compiles and that the win layer still shows a background and the right number of stars.